Creating a self-signed certificate from the certificate manager does not work when the application runs under Mono. The generator depends on a .NET certificate-request facility that Mono does not support, so no certificate is produced. Users on Mono need to be able to create the same self-signed certificate as on Windows: RSA 4096 with SHA-512, the entered distinguished name as both subject and issuer, and the chosen start and expiry dates. It must come back as an exportable certificate with its private key, so it can be stored and used by the server.

Right now the generator casts its argument to SelfSignedCertData. It creates a 4096-bit key with RSA.Create, builds a CertificateRequest from data.Dn using SHA-512 and PKCS#1 padding, and calls CreateSelfSigned with Start_date and Expiry_date. It exports the result as PFX and reloads it as an X509Certificate2 with MachineKeySet, Exportable and PersistKeySet. Under Mono, CertificateRequest is not supported, so the flow breaks at the second step, when the request is built. Everything after that, the export and the reload, is fine on both runtimes.

I'll move key generation and signing to BouncyCastle, which works the same on Mono and Windows. RsaKeyPairGenerator with a SecureRandom creates the 4096-bit key. X509V3CertificateGenerator builds the certificate, and the Asn1SignatureFactory for "SHA512WITHRSA" signs it. The subject and issuer must match exactly what the user entered, so I take the DER bytes from data.Dn.RawData and parse them into an X509Name instead of re-parsing the string. The dates go in through UtcDateTime, because BouncyCastle wants DateTime values, not DateTimeOffset. The serial number is built from DateTime.UtcNow.Ticks. That is enough to tell local certificates apart, although two created in the same tick would get the same serial.

I keep the last step as it is. The key and certificate go into a Pkcs12Store and are saved with an empty password into a MemoryStream. Those bytes then go through the same X509Certificate2 constructor with string.Empty and the same flags, so callers still get an exportable certificate that has its private key. Other parts need work too. Mono's store does not keep the private key, so the store code has to persist it in a key container named after the thumbprint. The create dialog must also stop putting blanks around "=" in the DN. A test should check that the certificate has a private key, uses RSA 4096 and sha512RSA, has subject equal to issuer equal to the input DN, has the given validity dates, and survives a PFX round trip.